The data terminal client passes bare numbers everywhere. Its channel gets 15000 and 15000 for timeouts. Every topic query is sent to target 1, with operation 2, 3, 4 or 7. The only key to what these mean is a comment. The same literals appear in the other IPC client classes, so a reader cannot tell from one call site what it addresses. If a protocol id or the default timeout ever changes, it has to be hunted down in several places. I want these call sites to refer to the shared protocol definitions by name, with no change to what goes on the wire.

Today the data terminal client builds its channel with two hard-coded 15000 values, receive and connect timeout. It then calls SendAndReceiveAsync with target 1 and operation 2 for GetTopics, 3 for the topic count, 4 for tags and 7 for validate. A comment above the GetTopics call is the only thing that decodes those numbers. The subscriber client, the subscriber dispatch and the begin-receive path use the same kind of literals: target 2, operations 4/5/6/8, compatibility 4, and dispatch cases 1/3/4/5. So a reader of any one call site cannot tell what it addresses. If one of these ids or defaults changes, every copy has to be found and updated.

My plan is to use named ids from Contracts.Common at each call site: TargetIdDataTerminal, and DataTerminalOpIdGetTopics, GetTopicCount, GetTags and ValidateTopics. For the timeouts I use ClientTcpStream.DefaultReceiveTimeout and DefaultConnectTimeoutMillisecs. The timeouts belong to the TCP stream, so its defaults are the natural source. A private constant local to this class would only move the duplication around. Everything depends on those names holding exactly the values used now: 1, 2, 3, 4, 7 and 15000 for both timeouts. I still need to check each definition, and that the ids have types SendAndReceiveAsync accepts without a cast. The null dispatch argument and the Start call stay as they are.

The sibling clients get the same treatment in the same change, so no literal is left behind. That covers the subscriber client, begin-receive, the dispatch switch and the comment cleanups. The dispatch switch needs true compile-time constants to be usable as case labels. A test should confirm that each client method still sends the same target and operation pair to a fake channel. It should also confirm that the factory still receives 15000 for both timeouts.